Several KeyDown handlers in the TALTARIA forms detect the Enter key by comparing `e.KeyValue` to the bare number 13. That magic number hides the intent and is easy to misread or copy wrongly. The Enter checks should state plainly that they react to Enter, in this form and in the other forms that use the same pattern. What Enter does in each handler should not change.

Each of these handlers tests `e.KeyValue == 13` and then acts. `txt_BILL_CODE_KeyDown` calls `GetBillInfo` when the text is not blank. `txt_SIGN_MAN_KeyDown` moves focus to `txt_WEIGHT`, and `txt_WEIGHT_KeyDown` moves it back to `txt_BILL_CODE`. `rText_SIGN_MAN_KeyDown` sets the grid's focused column to WEIGHT. `rText_WEIGHT_KeyDown` calls `gv_Sign.MoveNext()` and then refocuses SIGN_MAN. 13 is the Enter key code, but a reader has to know that, and the same literal appears in handlers across other forms.

I'll compare `e.KeyCode` with `Keys.Enter`. `KeyCode` holds the key without modifier flags, so this is the natural enum-based check. Writing `KeyValue == (int)Keys.Enter` would keep the int comparison and only hide the number behind a cast. One edge case needs checking: `KeyValue` is also documented as having no modifier bits, so Shift+Enter or Ctrl+Enter should trigger the handlers exactly as before. The same edit goes into the other forms' `txt_BILL_CODE_KeyDown` and `txt_Name_KeyDown` handlers so the pattern is consistent. A test should confirm that Enter, with and without modifiers, still runs each action, and that other keys still do nothing.